When the login page's settings can't be fetched, for example because the API endpoint is unreachable, the page crashes or gets stuck. Tapping "Login now!" should show the "Sorry!!!" alert and leave the login page open and usable. That way a server outage doesn't break the screen or strand the user.

Right now LoadAsync is an async void method. It deserializes whatever GlobalJSon.GetJSonDataSimpleAsync returns for _loginService.GetLoginDetail(appid), then reads res.status directly. If the request throws, the exception escapes an async void method and can bring the app down. If the body deserializes to null, res.status throws a null reference. So I'll wrap the fetch and deserialize in a try/catch that simply returns, and guard the check with res != null. That way setData only runs on a real success response. A bare return is enough because the page should just stay as it is.

In the login command, the catch block currently swallows the error but leaves IsBusy set. The command's can-execute then stays false for good. I'll reset IsBusy there. I'll also drop IsValid from the can-execute condition so the button depends only on !IsBusy. This probably matters because IsValid may never turn true when the settings didn't load, so the user couldn't try again. It's worth checking whether IsValid is still enforced somewhere inside the command body. A test should point the API URL at a failing path, click "Login now!", wait for the "Sorry!!!" alert, and assert that the shown page is still LoginPage.